The SpoutDX wrapper around a native picture object is incomplete. Setters such as SetHPal, PutKeepOriginalFormat and PictureChanged reach the native object, but its read-side queries do not. These are the handle, palette, type, width, height, keep-original-format flag and attributes. Code holding a native picture through the wrapper cannot ask for any of those values, so it cannot inspect a picture it was given. The wrapper should expose all of these getters, returning the native HRESULT and filling the caller's out value, the same way it already does for the setters.

IPictureInternal wraps a native IPicture and overrides the abstract members of the managed IPicture base. Today it forwards only SetHPal (slot 9), PutKeepOriginalFormat (13) and PictureChanged (14) through __VTables.GetMethodDelegate. The base class also declares abstract GetHandle, GetHPal, GetType, GetWidth, GetHeight, GetKeepOriginalFormat and GetAttributes, each already paired with a delegate type. The wrapper does not forward them, so none of these reads reach the native object.

I will add an override for each getter. Each one pins the caller's ref argument with fixed and calls the native method through the matching delegate. Handle, palette and attributes use Func_int___IntPtr_uintPtr, type uses the shortPtr delegate, and width, height and keep-original-format use the intPtr delegate. The slots follow IPicture's vtable order after the three IUnknown entries: 3 through 7 for the first five, 12 for GetKeepOriginalFormat and 16 for GetAttributes. I also want the class summary to list those slots so the mapping is recorded next to the code. Pinning the ref and passing a raw pointer matches how the delegate types are declared and avoids marshalling copies.

The 64-bit IPicture2 wrapper needs the same getters. It must use the ulong delegates for its handle and palette, or a wide handle would be written through a narrow pointer. GetAttributes stays uint on both, and type, width, height and keep-original-format keep the same delegates there too. The managed base classes also need reverse hooks so a managed implementation can serve native callers. Each hook dereferences the pointer as a ref and calls the abstract getter. A test should call each getter on a known native picture and check both the returned HRESULT and the filled-in value. Width and height in particular must land in the right output rather than in a neighbouring slot's.